Several forms in the editor each carry their own private copy of the same small helper for making a plain text button. Each copy sets the text and bounds and switches the text colour to the normal control colour, because by default these buttons do not draw their text in that colour. The palette's two small pop-up dialogs also repeat the same frame, centring and OK-button setup. The copies can drift apart, and a new button that misses the colour fix ends up with text in the wrong colour. Buttons should look the same everywhere, and the small dialogs should behave the same.

In the palette form, `MakeButton(text, bounds)` builds a `BitmapButton` and sets its `Text` and `Bounds`. It also sets `ForeColor` to `SystemColors.ControlText`. That last step matters because the `BitmapButton` constructor sets `ForeColor` to `Color.Transparent`. The white-balance form has an identical private `MakeButton`. The settings form and the help window build their buttons inline and set the colour by hand. So the same four lines exist in several shapes, and any new button that skips the colour line gets the wrong text colour.

The helper belongs on `BitmapButton` itself as a static factory. Then every form calls one method, and the knowledge that the default colour must be overridden sits next to the constructor that causes it. I considered a shared base form with a protected helper. These windows do not share a base, though, and the help window and settings form would gain nothing from one. A constructor overload would also work, but a named factory says more clearly that this is the plain, no-picture variant. The palette's `MakeButton` then goes away, and each of its call sites (open, save, reset picture style, delete and the dialog buttons) calls the factory with the same text and rectangles as before.

The second repetition is inside the palette form. The adjustment-colour dialog and the caption/copyright dialog both create an OK button with `DialogResult.OK`. Both then set the title, use `FixedDialog`, use `CenterParent`, set a client size, make the OK button the `AcceptButton`, and add it to the controls. I am folding that into one private method that takes the dialog, the title, the client size and the OK button's rectangle. The caption dialog keeps its own Cancel button and still sets `CancelButton` itself. Its `AddRange` call therefore drops `okButton` from the list, since the helper has already added it. The sizes, titles and rectangles stay exactly as they are now: 290×80 with OK at 196,44, and 320×110 with OK at 140,74.

There is one edge case to watch: the OK button is now added to `dialog.Controls` before the combo, the up-downs, the labels and the text boxes, not after them. Default tab indices follow the order in which controls are added. So the OK button may move to the front of the tab order and possibly take the initial focus, which would be a real change for a user typing a caption straight away. I need to check this at run time. If it does happen, I can set the OK button's `TabIndex` or add it last. Setting `AcceptButton` before the button is in the collection should be harmless.

The other forms need the same treatment so the helper is actually shared. The white-balance form drops its `MakeButton` and moves the `ForeColor` line for its `clickWBButton` up beside that button's other settings. The settings form can build its browse, OK and cancel buttons in the field initialisers and lose its colour loop. The help window's close button becomes a single call. Any remaining `new BitmapButton()` that is meant to carry a picture should be left alone, because the factory is only for text buttons.

A test should pin down what the factory produces: the given text and bounds, and `ForeColor` equal to `ControlText`. For the dialogs, it should check `FormBorderStyle.FixedDialog`, `CenterParent`, the expected client size, an `AcceptButton` whose `DialogResult` is `OK` and which is inside the dialog's controls, and, for the caption dialog, that `CancelButton` is still set. It is also worth checking that the caption and copyright values still come back when OK is pressed.